SafeDeleteFiles takes a parameter named as a file mask, yet it only deletes one literal path. Callers that pass a folder with a wildcard file name, such as a set of .tmp files, get nothing cleaned up. It should delete every file in the folder that matches the mask and leave non-matching files alone. It should still report failure as false rather than throw.

Today SafeDeleteFiles hands its argument straight to File.Delete inside a try/catch and returns true, or false on any exception. A wildcard such as "*.tmp" is not expanded, so a mask never matches the intended files. I plan to split the mask into its folder, taken from Path.GetDirectoryName of the full path, and its file-name part. Then I enumerate that folder with Directory.GetFiles using the name part as the search pattern and delete each hit. The catch-all stays, so a folder that does not exist makes GetFiles throw and the method returns false. A mask that matches nothing in an existing folder returns true. The doc comment needs rewriting to describe the mask behaviour.

The existing test relies on single-path semantics: it deletes a temp file, then expects false once a directory sits at that path. Under the new behaviour that no longer holds, so I'm replacing it. The new test builds a fresh folder named with a GUID and writes a.tmp, b.tmp and c.xml. It deletes "*.tmp" and expects true. It asserts that only c.xml remains. It also asserts false for a mask under a missing subfolder.